The reward-buff calculation in WorldContext has to build cleanly now that buffs are filtered by reward feature. The embassy and unit-hashtag branches still need to store only the passive effects that match the requested feature, with no change in behavior.

In both the "EMBASSY" and "UNIT_HASHTAG" branches, the code fetches the active passive effects for Region.Corn with PsvEffContentType.RoomReward. It then writes the result of FF.World.PsvEffEx.FilterPassiveEffectReward(list, rewFeat) back into the same `var list` local before putting it into `result`. The local's type comes from the Get...PassiveEffectsActive call. The filter probably returns a different type, which matches the dictionary's value type but cannot go back into `list`. That would be a compile error. Other files in the same effort add using aliases to clear ambiguous names, which points to a build-repair pass.

The simplest fix is to put the filter's result straight into `result[...]`. That avoids guessing at a shared declared type or adding a cast. Each branch is still gated by its RewardBuffSource lookup, and the filtering stays the same. A test should call CalcRewardBuffs with a given feature, such as IDLE, and check that each key holds only effects matching that feature.